Several local variables in the X++ reconstruction code have names that no longer say what they hold, which makes the logic harder to follow and review. In this file, the text walked up the extends chain is called `fileText` even though it is a class declaration looked up in the catalog. The value returned by the catalog's field lookup is called `field` even though it is the field's type name. I want these names to describe their contents and nothing about behaviour to change. The same kind of tidy-up is under way in the sibling reconstructor files.

In the routine that gathers member types, a string starts out as `classDeclaration`. Each hop strips comments from it, collects member declarations, and then replaces it with `catalog.Declaration(...)` for the base class named after `extends`. That value is always a declaration, never a file's contents, so `fileText` gives the wrong idea. Someone reading it could think the loop reads source files. I'll rename it `declarationText`, which also matches the parameter it is seeded from.

Further down, in the enum-literal rewrite, `catalog.FieldType(table, member.MemberName)` returns a type name. That name is then checked with `enums.IsEnum` and passed to `catalog.EdtEnum`. Calling it `field` suggests it holds a field name or field object, and the line computing `enumType` reads oddly as a result. `fieldType` states what it is and sits well next to `enumType`.

I'm only renaming, so the loop has to stay exactly as it is. The bound is still `hop < 8`, the walk still stops when the text is null, the comment-stripping regex is the same, and the member regex and `TryAdd` precedence are untouched. The rewrite still falls back to a raw literal when no enum member matches. Every use of each name has to move together: the loop condition, the `Regex.Replace` input and the assignment from `ext` for one, and the null check, `IsEnum` and `EdtEnum` arguments for the other. I also need to check that `fieldType` doesn't clash with another local in that scope, and that `declarationText` doesn't shadow anything. Other files get the same treatment, for example `catchesAnything` becoming `catchesClrError` and `next` becoming `testBody`. Those renames are separate edits in their own files.

Since behaviour shouldn't change, existing tests are the safety net. They should still cover several things. Members should be inherited through a base class declaration. A cyclic or unknown `extends` should end the walk. A member declaration inside a comment should be ignored. A numeric literal compared to a field whose type is an enum, or an extended data type wrapping an enum, should become the enum member. A number with no matching member should stay raw. If any of these aren't covered yet, adding them before renaming would confirm the output doesn't change.